Sketching a contour (a GEOM_PROFILE sketch) on an existing plate should produce a contour notch that belongs to that plate as one of its features and subelements, the way a notch on a beam does. Copying a connected base plate should carry such a contour along with its other sketched features.

The copy test in the steel fabrication suite builds a plate as a GEOM_BODY sketch and adds a GEOM_PARAMETRIC sketch that references the plate. It then connects BasePlate and copies inside a Transaction. So far only the parametric feature goes through the copy. A contour sketched on a plate should now become a plate feature: the kernel test expects Sketch to return InvalidElementId, a key of 1, a PlateContourNotch among the plate's features, and a single subelement. A copy path that ignores this kind of feature would drop it or leave it pointing at the source plate.

I add a GEOM_PROFILE sketch to the same plate, offset to a 0.5 square at (0.75, 0.75) so it does not sit on top of the parametric one, and rely on the existing copy assertions to cover it. Whether those assertions count features or subelements per plate, and whether copying now has to handle contour notches, is something I still need to check. The point is to pin down that a plate carrying both a parametric feature and a contour copies cleanly.